Calling GetMethodNames on the scripting documentation with a type name returns every registered type key mixed in ahead of that type's method names. Callers want only the method names of the requested type. An unknown type should give back an empty list instead of the type keys.

Right now GetMethodNames seeds its result list with every key of m_typeData, the upper-cased type names. It then appends the method names of the requested type, so the caller gets all type keys followed by the methods. If the name is not a key, because the lookup is case-sensitive against upper-cased keys, the early return hands back just the type keys. That pollutes any listing built from the result. The fix is to start the list empty. Both the normal path and the early return then yield only what belongs to the type. The early return stays as it is and now returns an empty list. I also update the comments to match.

A test should register two types, such as GadgetApi and NoAuthorApi, so that seeding with keys would show up. It should ask for "GADGETAPI" and expect exactly the single method "Spin".